The generated business-object classes, such as UnSubscribeStoreSuccessFlag, carry clutter. There are unused using directives for System.Resources and System.Xml.Xsl, and throwaway locals that exist only to be passed once to setNames. Clean these up so the registration code is easier to read, and keep its behaviour exactly as it is.

In UnSubscribeStoreSuccessFlag the static setup builds a local array l_names holding _TAG_NAME and the class name "UnSubscribeStoreSuccessFlag". The only thing it does with that array is pass it to setNames along with Type.GetType(_TYPE_NAME). The file also imports System.Resources and System.Xml.Xsl, and probably nothing in it uses either one. I plan to inline the array literal into the setNames call and drop the two usings. The sibling classes show the same pattern, with one-use Type locals, scoped blocks and redundant Type.GetType round-trips, so I'll treat them the same way for consistency.

Inlining keeps the call order, the array contents and the array's element order the same. It also keeps the explanatory comment next to the setNames call. Before removing each using I'll confirm that no type from those namespaces is referenced. Behaviour should not change, so the check is that the project builds and that lookup of registered names still works under both the tag and the class name.